The result window is supposed to show no statistics, yet the recorded statistics mode is still exposed publicly and probably read elsewhere. That implies per-mission statistics behaviour nobody implements. Mission scripts still need to call ShowStatistics without error, but the unused mode state should go.

Right now ShowStatistics stores the passed mode in a static statisticsMode field, and a public StatisticsMode property returns it. Nothing in this class does anything else with the value. Since the result window never shows statistics, the stored mode is dead state. The public property also suggests to other code that it can change what the window displays. I want the field and the property gone, and a doc comment on ShowStatistics saying the result window shows no statistics.

I keep ShowStatistics and its ShowStatisticsMode parameter instead of deleting them, because mission scripts probably still call it by name and must keep compiling and running. The enum stays for the same reason. CurrentMissionWon and CurrentMissionMedal are unrelated and stay as they are. Any reader of StatisticsMode in other files needs a look, and those uses should be removed. A test should check that calling ShowStatistics with every mode, noStats included, still works and leaves the won and medal state unchanged.